Nothing checks what happens when a program folder's source link config omits the ParamId on a RowIndexOrientate entry. In that case the orientation should fall back to the ParamId of the param link it belongs to (1004 in the shipped config), and the links should apply exactly as they do with the shipped config. This fallback needs a test so a config written without the redundant ParamId keeps working.

The existing tests run against the SourceLinkConfig.config shipped next to the test binaries, where the RowIndexOrientate entry spells out ParamId="1004". So the fallback, where a missing ParamId is taken from the enclosing param link, is never exercised. The config is probably loaded once per process, likely through a static or the app configuration. Swapping its contents inside the running test domain would then either have no effect or leak into other tests. Instead, I copy every file from the base directory into a fresh temp folder. There I rewrite the config so the attribute is gone and open a separate AppDomain rooted at that folder, pointing its ConfigurationFile at the copied WELRITO.Tests.dll.config.

Inside that domain I reuse the existing TryAppliedLink body through the Isolated helper's Run, so the assertions are the same ones that hold for the shipped config. The test then pins down that the links behave identically. Unloading the domain before deleting the folder matters, because the copied assemblies stay locked while the domain lives. A finally block ensures cleanup even when the assertions fail.